The coverage view's note rows come up with no icon, no body text and no "shown when" note. The view binds to property names that the row view models do not expose, so the bindings resolve to nothing. The rows should again show their glyph, explanation and visibility note, so users can read what each coverage note means.

The template in the Elvoro.AvaloniaUI.Analytics.Views.Coverage namespace builds each note row in code. It binds the PhosphorIcon's IconProperty to "Icon", the body TextBlock to "Body" and the meta TextBlock to "Meta". The item these rows bind against probably now exposes Glyph, Explanation and ShownWhenText instead, so those three string bindings fail quietly and their parts come up empty. The IconBrush binding is probably still correct, so I leave it alone. I am renaming the binding paths to the view model's names rather than adding alias properties back onto the view model. Aliases would keep two names alive for the same data. The other DetailsView builders are being moved to the view models' current names too, so this template should follow. The meta row's visibility is tied to HasMeta, and I still need to check that HasMeta exists on the new item and agrees with ShownWhenText, so that an empty note takes no space. A test should apply the template to a sample item and check that the icon, body text and meta text are filled in, and that an empty ShownWhenText hides the meta line.